The debugging-string formatter for access masks currently takes its invariant culture from the Resources class rather than from the framework's standard invariant culture. Leftover flag numbers should be formatted with the framework's invariant culture, so output stays stable and doesn't depend on a resource member.

The formatting method builds a debug string from named flag bits and a leftover number. When no named bits match, it returns the unknown-flags prefix followed by remainingFlags in text form. Otherwise it passes foundFlags and the text of remainingFlags into the format string. Both paths call ToString with Resources.InvariantCulture. It's unclear why a resource class exposes a culture at all. Relying on it makes the numeric formatting depend on whatever that member yields, rather than on the well-known invariant culture.

I'll switch both calls to System.Globalization.CultureInfo.InvariantCulture and fully qualify it so no using directive is needed. Anything else that reads Resources.InvariantCulture probably still needs a look before that member is touched. The string.Format call itself keeps using the current culture for foundFlags, and I'm leaving that as it is. A test should pin the exact text for a mask with only unknown bits and for a mix of known and unknown bits, ideally run under a non-invariant current culture.